The property getters in the DynamicXmlDataProvider data classes read each value from the backing XML element into a local called `wrapped`, but nothing is wrapped. The local simply holds the XML attribute for that property, so the name misleads anyone reading or debugging these getters. Please give that local a name that says what it is, and use the same name in every class in the namespace that follows this getter shape. Behaviour must not change: required attributes still throw the same errors when missing, optional string attributes still read as null, and conversions work as before.

Each getter follows one pattern. In the branch that reads from the element, it calls `_element.Attribute` with the property's XName and stores the result in a local named `wrapped`. Then it converts that local explicitly. For the required, non-nullable properties (`Id` as `System.Guid`, `MaximumItemsToList` as `System.Int32`, `OrderbyAscending` as `System.Boolean`), the getter first checks the local for null and throws `InvalidOperationException` with a message such as "The element attribute 'Id' is missing from the xml file". The string properties (`Name`, `Namespace`, `Description`, `TypeManagerName`, `XhtmlTemplate`, `OrderByFieldName`, and in the sibling class `OutputXmlSubType` and `XslFilePath`) cast straight to string. A missing attribute therefore comes back as null.

The problem is only the name. `wrapped` suggests a wrapper object or a boxed value, but the local is just the `XAttribute` itself, and the comments next to it already talk about "the attribute". I want the name to match the type and the comments, so I'll call it `attribute` everywhere.

I considered folding the repeated null-check-and-convert into a shared helper. The repetition across properties and classes does invite that. But it would change the structure of every getter and touch exception behaviour. It would also leave the string getters in a different form from the required ones. A plain rename keeps each getter readable on its own and carries no behavioural risk, which is what the request asks for.

Before renaming, I need to confirm that no getter already has a field, parameter or other local named `attribute` that the new name would clash with or shadow. The getters I'm touching only declare this one local and use the `_...XName` fields, so a clash seems unlikely, but I'll check each class. The exception messages, the null checks, the explicit conversions and the comments stay exactly as they are. The earlier branch of each getter, the one that runs before the element is read, is not touched. Neither are the setters.

The same pattern appears in at least two classes here, and further files in the namespace probably repeat it. I'll search the namespace for the old local name and rename every occurrence so no class keeps the old spelling. Anything else that emits or copies this getter shape should probably get the same name too, so that new classes come out consistent. That still needs a look.

Since this is a pure rename, tests should pin down behaviour that must not move. A missing `Id` attribute should throw `InvalidOperationException` with the exact current message. The same goes for `MaximumItemsToList` and `OrderbyAscending`. An `Id` holding text that is not a GUID should still fail during conversion. The text "25" for `MaximumItemsToList` should read as 25. `OrderbyAscending` should accept "true", "false", "1" and "0". An absent `Name` or `Description` should read as null rather than throwing. If those pass both before and after the rename, and the project compiles cleanly with no shadowing warnings, the change is done.